The reprint test decides whether a Receipt job was printed by counting CUPS's completed jobs on that queue. That count can stop growing or shrink when old jobs leave the history, so the test can fail or pass for the wrong reason. It should instead confirm that a new Receipt job was printed after the reprint.

Right now the reprint test reads CompletedJobs("Receipt") before clicking "Print Reprint". That is the number of lines `lpstat -W completed -o Receipt` prints. It then calls WaitForJobs to wait until that count reaches one more. A count of history lines is a weak signal. If CUPS trims its completed-job history, the count can stay flat or drop even though a new job printed. It can also rise because of a job unrelated to this reprint. Job ids, by contrast, probably only grow. So I'll record the highest Receipt job id before the action and wait for a higher one. This is the same approach the other printing tests are moving to with the shared fixture helpers, so I'm keeping them consistent instead of patching the counter.

There are edge cases to handle. An empty history has to read as 0 so that any first job counts. The parse should only pick up tokens of the form "Receipt-N". In this test, the assertion should require a Receipt job id strictly greater than the baseline, while still checking the "Printed" log line.